The people panel's side bar does nothing when it is clicked in the headless test host. Its friends, requests and find-friends tabs have no working buttons, so the social tests have to call ShowPanelListFriends and ShowPanelListRequestFriends on PanelPeopel directly, and they open the panel through UiManager instead of the bottom bar. That skips the path a player actually takes. The side bar's tabs should respond to clicks the way the scene wires them, so tests can drive the people panel through its buttons.

When the host starts, it builds the panels by hand. Some scene wiring is missing, so it adds that wiring itself. ShapeSendMessage already fills in a send-message button where a panel's sendMessageButtons array is empty. Nothing does the same for PanelPeopel's side bar. The object in its private Side field has children named BtnFriends, BtnRequests and BtnFindFriends, but none of them has a Button with an OnClick. A test therefore cannot click a tab. It can only call the show methods.

I'll add a shaping step for the people panel, called right after ShapeSendMessage. It reads Side by reflection, because the field is non-public. For each of the three tab children it finds the child through the existing Child helper, adds a Button, and hooks that button's onClick to ShowPanelListFriends, ShowPanelListRequestFriends or ShowPanelFindFriends, matching the scene's OnClick. I considered a general pass over every panel, but this side bar is a single named case, so that would be guesswork. I'm listing the three name-to-method pairs explicitly instead. The step uses OfType<PanelPeopel>().First(), which assumes ui.Panels always contains one people panel; it throws if none is there. If a tab name is wrong, Child probably fails, and that should be loud.

The social test should reach the panel through Canvas/BottomPanel/BtnPeopel and assert that it shows PanelType.People. It should then switch lists only by invoking the tab buttons, using ButtonOf(people, "BtnFriends") and ButtonOf(people, "BtnRequests"). The test should also confirm that moving between tabs swaps the search rows for the friends list.